The list box's window style handling is wrong when multi-select is off. Today, turning on extended selection adds the extended-select style bit to the native LISTBOX even when MultiSelect is false, and Windows then behaves as a multi-selecting list. Extended selection should only matter when MultiSelect is enabled. With MultiSelect off, the control should stay single-select whatever ExtendedSelect says. The scroll bar control also needs a lookup for its horizontal versus vertical style.

In CreateParams the list box ORs together masks taken from the ListBoxStyleMasks tables, indexed by its fields. The ExtendSelects entry is picked by FExtendedSelect alone. Because ExtendedSelect is probably on by default, a list box with FMultiSelect false still gets the extended-select bit, and the native LISTBOX then allows extended multi-selection the property says it shouldn't. I want to gate that term on FMultiSelect and contribute 0u when it is false. I thought about changing the table or clearing FExtendedSelect when MultiSelect is turned off. Both would change what the property reports or affect other users of the table, so a conditional inside the existing OR expression is the smallest fix. The MultiSelects term stays as it is.

Separately, the scroll bar needs a way to map its kind to SBS_HORZ (0) or SBS_VERT (1) in the same table style as OuterStyles and EdgeStyles. So I'm adding SBKinds next to those in the StdCtrls constants class. Its CreateParams, which is in other code, still needs a look so it uses the table, indexed by the kind's ordinal. A test should check that FMultiSelect false with FExtendedSelect true yields a style with no extended-select bit. It should also check that both flags true still include it, and that a vertical scroll bar carries SBS_VERT.